In ArenaShotgunGuy's reload code, the weapon's Animation lookup is cluttered with redundant casts to UnityEngine.Component and UnityEngine.Object and uses a generic local named "component". It should read plainly, like the other cleaned-up bot and GUI code, with exactly the same reload behaviour.

Right now the reload path casts this.weapon to UnityEngine.Component to call GetComponent<Animation>(), stores the result in a local called component, and tests it through a (bool)(UnityEngine.Object) cast before calling CrossFade("Reload"). The double cast adds nothing. GetComponent can be called on the weapon directly, probably because it is already a Component subtype, though I should check its declared type. Unity's implicit bool conversion on Object gives the same destroyed-or-null check as the explicit cast, so the truthiness test keeps its meaning.

I rename the local to weaponAnimation, so it is not confused with the character's own thisAnimation, and drop both casts. The sound check, the CrossFade on reloadAnimation, and setting bulletsLeft to 2 at the start of the reload all stay as they are. This matches the renames in ArenaTommy and InGameGUI. A test only needs to confirm that a weapon without an Animation still reloads without error and that one with an Animation plays "Reload".